Calling Save again from inside a save's completion callback does not work properly. The nested call is treated as riding on the save that just finished, so no new save is sent. Saving again from a callback should start a fresh save, while overlapping callers still share one request.

Save decides whether to piggyback by checking SaveCallback.Count != 0. Once the request finishes, the handler sets IsSaving to false and runs every item in SaveCallback. Only after that loop does it replace the list with a new one. So while the callbacks run, the old list is still non-empty. A callback that calls Save sees a non-zero count and adds itself to the list being enumerated. That probably throws the usual collection-modified exception. Even if it didn't, the callback would be dropped when the list is replaced, and nothing would be sent.

I'll base the "already saving" test on IsSaving, which is the real state. In the handler, I'll take the current list into a local and install a fresh SaveCallback before looping over the local copy. A nested Save then sees IsSaving false and an empty list, and starts a new request.

A test should check two things. First, a callback that calls Save produces a second request, and its own callback fires after that request completes. Second, several Save calls made while one is in flight still result in one request, with every callback invoked once.